In WarcloudBattlefield, the loop that copies hp and hp_max from the invasion data's enemy_units onto matching battlefield units names its loop variable myField. That name suggests the player's own field rather than an enemy invasion unit. The result misleads anyone reading or changing the code. The loop variable should carry an accurate name, and behaviour must stay identical.

When _ji is non-null, the code walks _ji.enemy_units. For each entry whose x and y match eut, it takes bunit.jcvalue_. If that is non-null, it copies hp and hp_max across. The loop variable is called myField, which reads like it belongs to the player's side. These are enemy units taken from the invasion data, and the misleading name is the whole problem here. The logic itself is fine as written.

I am renaming the variable to invasionUnit. The name says where the entry comes from, _ji's enemy list, and that it is a unit, matching the JsonCombatUnit type. A name like enemyUnit would fit too, but it could be confused with eut nearby. The rename is local to the foreach, so nothing outside this method needs updating. The coordinate match, the null check on juv and the two field copies keep the same semantics, so existing behaviour tests need no changes. Compiling is enough to confirm the rename is complete.